Several template lookup helpers in the diagram map core hold the results of FirstOrDefault in locals named temp, temp1 and temp2. The helpers that find a template by typeID, resolve a base type's "type" value, read defaultWidth and defaultHeight into a size, and fetch an arbitrary key's value are all affected. A related helper that gathers data items by source and target ID has the same habit with tmp1 and tmp2. Readers have to trace back to the lambda to learn what each variable holds. I want these locals to carry meaningful names, with no change in behaviour.

In each of these helpers the code scans an entity list with FirstOrDefault on a Name match, and sometimes also a Value match, then null-checks the result and either returns it or reads its Value. The typeID lookup returns the containing template e when an entity named "typeID" matches. The base-type lookup does the same match against baseTypeID, then looks for a "type" entity in that template and returns its Value. The size helper needs both "defaultWidth" and "defaultHeight" present before it parses them with int.TryParse into a Size. An unparsable value becomes 0, and otherwise the result is EmptySize. The key lookup returns the matching entity's Value or null. None of this is wrong. The only problem is that temp1 and temp2 say nothing, and in the size helper it is easy to mix up which temp is the width.

I'm only renaming, so the behaviour should not move at all. The names will be typeIdEntity, typeEntity, widthEntity, heightEntity and entity, each following what the predicate matches. I considered collapsing the nested null checks or folding the size parsing into a helper, but that would mix a refactor into what should be a trivially reviewable rename. It would also risk changing the edge cases: one dimension present without the other still has to fall through, and an unparsable number still has to become 0 rather than EmptySize. So every condition, comparison and return stays exactly as it is.

The renames are local to each method body, so nothing outside them needs to change. I should still check that typeIdEntity and entity don't collide with other locals or parameters in the same scopes. The lambda parameter s stays as is. The data-extends helper that collects the owner, source and target items gets the same treatment, with tmp1 and tmp2 becoming sourceItem and targetItem in the TryGetDataItem out variables.

Since this is a pure rename, new tests aren't really warranted. Existing coverage of these lookups, if any, should pass unchanged. If I wanted to pin anything, it would be the size helper's edge cases: a missing template, a template missing one dimension, and a non-numeric width yielding a zero-width Size. Those are the spots where a careless edit would most plausibly slip in.